The end-to-end tests for inserting content into a slide cover charts and similar items, but nothing checks the photo wall path. A user opens the "more images" dialog, picks the image-wall entry, chooses a layout style in the photo-wall dialog, selects two pictures and confirms. Today nothing protects that flow. We want a test showing that exactly one photo wall lands on the page, in the chosen style, holding both pictures, and that the dialog closes afterwards. Without it, regressions in this insertion flow go unnoticed.

The test class already drives the running program through scripted input: clicks on named scene objects, waits of a few frames, and "choose" steps that answer a file picker. Afterwards it inspects Page.ListItems and the components on the page. The chart test follows this pattern, so a photo wall test can do the same. The flow starts at the BtnMoreImage button under the Insert top bar. It then opens DlgMoreImage, clicks BtnInsertImageListImageWall, switches the style toggle TogPrimarySecondary in the left panel of DlgSelectPhotoWall, chooses two files and presses BtnConfirm. I give each transition a few frames, and I give the final insert a longer wait because images are probably loaded asynchronously.

The pictures have to be real files on disk, so I add a small helper that writes a PNG of a given width and 20 pixels high into the test's _folder with System.Drawing. I make the two widths different, 40 and 30, so the images have different shapes, which is probably closer to how a primary/secondary layout gets used. PhotoWallComp and PhotoWallShowType come from the _3DPPT_IMAGE namespace, so that using directive is needed.

The assertions should be specific. Page.ListItems holds exactly one item, and it is a PhotoWallComp. Its itemDataPhotoWall.ShowType is PrimarySecondary rather than the default style. The data holds two image paths, and imageItemList holds two items, which shows the visuals were built and not just the data. Last, Player.Find no longer finds the DlgSelectPhotoWall clone, which confirms the dialog closed on confirm.